Several local variables in the system checks have misleading names. The WMI account loop calls each user account `envVar`. The `net use` invocation stores its arguments in `scriptLocation`. The AutoPlay policy check uses `local` for a user policy value. Rename them to match what they hold, so readers aren't misled, with no change in behavior.

Right now the loop over `searcher.Get()` binds each result to `envVar`. It then reads `Name` and `PasswordRequired` from it and compares `Name` with `Environment.UserName`. Those are user account properties, not environment variables, so the name suggests the wrong WMI class. In `CheckIfIPCShareExists`, `scriptLocation` holds "/C net use" and is passed as the arguments to cmd.exe. It is not a path to any script. In the AutoPlay check, `local` holds the result of `GetAutoPlayCUPolicyValue()` under the "User policy (second priority)" comment, which makes it look like a local-machine value.

I'll rename them to `account`, `netArgs` and `userPolicy`. I'm choosing plain renames over restructuring, such as inlining the argument string, to keep the change easy to review and plainly behavior-neutral. Every use of each variable is local to its block, so I only need to update the references inside those blocks. The usual check is enough: a build and a run of the existing tests. No new test is needed, because the comparisons, the 5-second timeout and the parsing logic all stay exactly as they are.